When customers are imported from CSV, the company code that the image-column handling works out for a row gets overwritten with the raw CSV cell before the row is stored. The imported company code should be the one that handling produced. Honorific columns must keep their current behaviour.

In the per-cell switch that builds each imported row, the default string case always does cells[j] = CSVMapDB[i, j]. Per the comment I am adding, the image case higher up has already put a value into cells[j] for CompanyCode before control reaches default. The unconditional assignment throws that value away, so the stored company code is whatever text the CSV held. I want default to keep a value that is already there and fall back to the CSV cell only when cells[j] is null. The existing null check that turns a missing value into "" still applies after that.

Keeping an existing value is risky if cells[j] can already hold something from an earlier row or an earlier step. The honorific case only writes "様" when the source is empty. It probably continues into default otherwise, and would then keep a stale "様" instead of the real title. So the honorific case now assigns CSVMapDB[i, j] first and overrides it with "様" when it is empty. I still need to check that the other cases reaching default start from null or set cells[j] themselves.

A test should import a row whose image column fills in a company code and check that this code is stored. It should also import an empty-title row followed by a row with an explicit title, and check that the second row keeps its own title.